Adding an item to the schedule, or moving one up or down, does not work reliably under Mono. The displayed list and the underlying schedule must stay in the same order and the right item must end up selected. This should behave the same on Mono as on .NET.

Adding an item appends it to m_schedule.Items and then to Items, the binding source, before selecting the last entry. Moving up or down removes the item from both lists and reinserts it one position away. The code depends on the two lists matching because one SelectedIndex serves both. The insert goes through the binding source's own Add and Insert. Under Mono those calls probably behave differently from .NET, perhaps through extra position or change handling, so the order or the selection can go wrong. This fits the other Mono workaround going in alongside it, where PerformClick raises only the button's Click and not the tool strip's ItemClicked.

I will call Add and Insert on Items.List, the underlying list, and leave RemoveAt on the binding source, since removal is not the part I am fixing. I still need to check that the underlying list raises its own change notifications. Otherwise the bound view will not refresh when a write skips the binding source. A test should add an item and move items up and down. It should confirm that m_schedule.Items and Items match in order, that SelectedIndex lands on the moved or new item, and that SaveEnabled is set. Moving the first item up and the last item down needs a look too.